The FontBag's round trip has no end-to-end test. That covers adding fonts, saving with copied fonts, reopening the bag, and being asked before unsaved changes are lost. These steps open modal windows that a test must fill in and confirm, and today's test helpers cannot drive those windows.

The test helper class can already marshal work onto the UI thread with Do and poll a condition with Until. It has no way to reach a dialog that a handler shows modally. The new FontBag test starts Save As and SafeClose through BeginInvoke so they don't block. It then has to locate whichever window turns up, set its text box and the rdoCopyFonts radio button, and press "Save" or "Cancel closing". I will add two helpers. Find walks a control tree recursively and yields every control of a given type, and the test also uses it to fill fields. Answer polls Application.OpenForms with Until until some form holds a button with the given text. It then runs an optional fill step and PerformClick inside Do, so both happen on the UI thread.

Matching on button text instead of form type keeps the test free of knowledge about the dialog classes. The cost is that the text must be unique among the windows open at that moment. Until already enforces the timeout. The test relies on a few other fixes. Clearing the collection no longer marks it Dirty. Relative paths now resolve inside the bag's folder. The font list's mode is set on Load, because Mono raises Shown only for top-level windows.